The record-source wizard misbehaves in two ways. If the description or other summary text contains a curly brace, building the final summary fails, or the brace is treated as a placeholder and the file name ends up in the wrong place. Separately, a camera address with an empty or non-numeric port, or with more than one colon, breaks the wizard when the user presses Next, with no usable error message. The summary should show whatever the user typed, braces included. A malformed address should produce a clear error message and leave the user on the device-selection page to fix it.

Both summary builders, the MJPEG one and the one that adds the RTSP line, work the same way. They add the resolution, FPS, description and other lines, each already formatted. Then they add the raw filename resource, replace literal "\t" with tabs, and run String.Format over the whole accumulated string with Filename as {0}. That final Format sees text the user typed, above all the description. A stray "{" or "}" throws a FormatException, and a "{0}" gets replaced with the file name. Doing the tab replacement before inserting the path is right, because a path like "C:\temp" must not gain a tab. The problem is only how wide that last Format reaches.

I will keep the tab expansion on the text built so far. Then I will format only the filename resource line, with its own "\t" expanded first, and append it. The path still goes in after the tab replacement, and no user text ever passes through String.Format as a format string. Escaping braces in the description would also work, but it would have to cover every user-supplied piece, so it is easy to get wrong. Formatting just the one line avoids that. I will update the comments in both methods to match.

In the page-change handler, new Camera(Address, VAPIXPort, Credentials) is built outside any error handling. The address parsing probably throws for an empty port, a non-numeric port or several colons, and nothing catches that. I will wrap the construction in a try/catch and show Network_InvalidAddressFailure under the wizard's error caption. I need to check that this resource string exists. Then I set e.Page to wizardPageDeviceSelect and return before ConnectingToCameraForm runs. I catch Exception broadly because I am not sure which exception types the parser raises. Only the constructor sits inside the try, so real connection failures still go through the existing CameraResult path.

The wizard test should try an empty port first and expect the invalid-address message. A port past 65535 probably gets past the constructor and fails at connect time, so it should report the ordinary connection failure, followed by the existing closed-port and wrong-password cases. After each failure the wizard must stay on the camera page. For the summary, a test with a description containing braces would show that the text comes through unchanged and the file name appears only on its own line.